If the connection drops while the Facebook-then-PlayFab login is in flight, the social loading spinner stays up indefinitely and the leaderboard is stuck. A lost PlayFab login should clear the loading state so that tapping the leaderboard button later retries and shows friends' scores.

In PlayfabLogin, OnLoginError logs a warning only while an OnPlayFabError handler is attached, then clears that handler. Its doc comment says outright that OnLoginFail is never raised from there. So when LoginWithFacebook fails, for example because the network went away mid-request, nothing tells the social layer. SocialController.IsLoadingData probably stays true, the BestPlayer/Loading view never clears, and a later tap has no clean state to start from. The fix is to always raise OnLoginFail with error.ErrorMessage, null-checked, after the logging block. I keep the existing conditional logging as it is and correct the doc comment.

The test seeds friends, loads MenuChoose, taps FacebookButton, and waits until "PlayFab LoginWithFacebook" shows up in the host events. Then it sets reachability to NotReachable. It asserts that IsLoadingData is false and that the loading view is gone. After it restores the network, tapping LeaderboardButton should give "Bob 900" for Trivor, which shows the retry works end to end.